The popup test's sensor-identify check reads the whole driver log. If anything earlier in the run already wrote the "sd=5 … data=01" or "data=00" line for the OCC hub, the test can pass without this tap doing anything. It can also fail because the sensor was switched off before the tap. The check should look only at log output produced after this tap. The two blocks that tap a light row and watch the output levels are near copies of each other. They should share one piece of logic so later light checks stay consistent and readable.

Right now, after tapping the second sensor's row, the test waits until the driver log contains "SET uid=<occ> sd=5 pid=0x1000 data=01". It then asserts that "sd=5 pid=0x1000 data=00" is not in the log yet. Later it waits up to 6 s for the data=00 line. All three checks look at the full DriverLog string. That log probably builds up over the test session, because the test reads it as one long string and nothing here clears it. If an earlier step or test identified sensor 5 on the same hub, the wait for data=01 succeeds at once on a stale line. The DoesNotContain check fails on an old data=00 line that has nothing to do with this tap. The later data=00 wait can also pass too early.

The simplest fix that needs no change to the driver side is to record DriverLog.Length just before the tap as a mark. All three checks then look only at DriverLog.Substring(mark). Clearing the log instead would change state that other tests may rely on, and I would rather not depend on that. I also drop the full DriverLog from the first assertion's message. The log can be long, and a timed-out wait says enough on its own.

The second problem is duplication. Two places do the same work: take Levels(), tap a row with J02MainPageTests.TapGesture, and poll Levels() for 1.5 s. While polling, they collect the values on the outputs under test and assert that every other output stays unchanged. One copy tracks index 8 as a byte. The other tracks indices 4 and 5 as a tuple. I want a single static helper that takes the row and the 1-based output numbers. It returns a HashSet<string> of the observed levels, joined with commas in the order the outputs were given. Strings let one return type cover both one output and a pair. A tuple or byte set would need a different type for each count.

Some details need care. Outputs are 1-based in the UI, with pickers set to 9, 5 and 6, so the helper must index now[o - 1]. The "others unchanged" filter must compare i + 1 against the output list. The old single-output check was seen.Max() >= 254 together with seen.Contains(25). With strings there is no numeric max. Since levels are bytes, "≥ 254" means exactly 254 or 255, so I state it as Contains("254") || Contains("255"), which keeps the same meaning. The pair check becomes Contains("100,100") and Contains("10,10"). The failure messages join the set with spaces, because the entries themselves already contain commas.

Nothing outside this test file needs to change. Levels(), TapGesture and DriverLog are used as they are. The variable names before and watch from the first block are reused by the later block, which collects into seenPairs. With the helper, seen becomes a HashSet<string> assigned twice, and watch disappears from the test body.

What the test should keep pinning down is this. The sensor tap produces a fresh data=01 for sd=5 on the OCC uid, and no fresh data=00 appears right away. Tapping the light on output 9 reaches full level and 10 % (level 25) while no other output moves. The data=00 switch-off then shows up after the mark within 6 s of the light check. Tapping the two-channel light on outputs 5 and 6 shows both 100,100 and 10,10 with all other outputs still.